The multi-camera video player view model no longer builds cleanly. Its references to the shared string resources and to the entity browser selection page's identifier are ambiguous or bind to the wrong symbols. It should compile again and still open the entity selection page when adding cameras.

Today MultiVideoPlayerPageViewModel calls NavigationService.NavigateAsyncWithResult with a bare EntityBrowserSelection.Id. That name probably now clashes with another EntityBrowserSelection symbol reachable from this file's namespaces and usings. The shared Resources class may hit the same problem, since parent namespaces under Lantedor.Mobile may hold a Resources symbol of their own. Adding another using would not fix an ambiguity. Renaming the clashing types would reach into other projects. So I fully qualify the page as Lantedor.Mobile.Windows.Controls.Pages.Pages.EntityBrowserSelection.Id. I also declare the Resources alias inside the file-scoped namespace, where it takes precedence over names coming from enclosing namespaces. VideoPlayerPageViewModel gets the same alias placement, so both view models resolve Resources the same way.

The navigation logic stays as it is. It still reads navigationResult.Result and then its Entities with the null-forgiving operator. The main check is that the solution builds. A test should also confirm that, from the multi-player, the selection page opens and the chosen entities come back. Other files that refer to EntityBrowserSelection or Resources without qualification still need a look.